The local folder tree's icons are about to become blank placeholders of 16 or 32 pixels instead of drawn folder, open-folder, desktop and page pictures. The tree tests judge icons by comparing pixels against freshly fetched folder icons. Once every icon looks the same, the check that the Desktop root differs from a folder can no longer pass, and the other pixel checks prove nothing. The tests should check what still matters: rereading the root keeps the Desktop entry and gives each child node its own closed and open image pair. They should not depend on icon art.

Today RereadingTheRootKeepsTheDesktopImageAndEachNodeOnItsOwnIcons builds its own ImageList from ExtractIcons.GetIcon for s.Home, closed and open. It then uses SamePicture, a GetPixel loop, to assert three things: the root's image differs from a plain folder, each child's ImageIndex matches the closed folder, and each child's SelectedImageIndex matches the open one. That only works while GetIcon draws different art per kind. With MakeIcon reduced to a blank icon that takes only a size, and with the tree's first three images added as three identical blanks, the root assertion fails. The two child assertions would still pass, but only because every icon is blank. They no longer test anything.

So I am dropping SamePicture and the reference ImageList and asserting on indices. The tree setup adds the desktop, closed-folder and open-folder images at positions 0 to 2 before it populates. A child with its own pair should therefore have an ImageIndex of at least 3 and at most images.Count - 2, so that the index after it exists. Its SelectedImageIndex should be exactly ImageIndex + 1. That the pairs really come from PopulateTree is my reading of the layout, and the test will confirm it. I keep the root's text check and the check that the root has children. I leave out any claim about what the Desktop picture looks like, because pixels can no longer tell it apart.

In the local item test I limit GetLocalItemsTotalSize to the real folder and file, which should still total 3300. I drop the trailing null entry from that call. Whether a null entry should be tolerated still needs a look on its own, and it does not belong in a test about sizes and root type.